The volume enumeration code in the galvozo namespace works, but it is hard to read. Its local variables have meaningless and unprofessional names (cancer, cancer1, cancer2, cancerString), and it compares characters by their numeric codes (92 and 0) rather than as readable character literals. It also has needless temporaries and split declarations. I want the code cleaned up so a reviewer can see at a glance what it does. Its behaviour must stay exactly the same: the same paths, device names and volume names collected for each volume.

The loop over Win32_Volume results builds a VolumesInfoStruct for each volume. If the Name does not contain "Volume", it adds that Name to Paths. Later it reads a line of process output and scans it character by character. From the first character whose code is 92 onward, it collects every character whose code is not 0, and the result becomes DeviceName. The logic is fine. The trouble is that names like cancer1 and cancer2 say nothing, and the magic numbers 92 and 0 hide the fact that these are a backslash and a null character.

I will rename the flag to deviceNameStarted and the list to deviceNameChars, because that is what they track. I will compare against '\\' and '\0' directly. Comparing a char to a char literal gives the same result as comparing Convert.ToInt32 of the char to the integer, so nothing changes in behaviour. I will also drop the cancer and cancerString temporaries and build the strings inline where they are assigned, and I will join the declaration and construction of volumesInfo into one line. A larger rewrite, such as slicing the line with IndexOf('\\') and removing nulls, is possible. I will not do it, because it risks subtle differences and the goal is readability only.

Nothing outside this block should depend on these locals, since they are all scoped inside the loop. A check worth pinning down: a line such as "abc\\Device\\HarddiskVolume1" with embedded null characters still produces "\\Device\\HarddiskVolume1". A line with no backslash still yields an empty DeviceName.